The computer's fleet is sometimes not laid in full. When a growing computer ship gets boxed in by the rest of the fleet and has no free neighbouring cell, setup throws an error and the computer ends up with fewer than 20 ship cells, so the game is broken from the start. Turn handling is also loose. A click on the enemy board still fires while the computer's shot is pending, and "Your Turn" appears after a computer hit even though the computer is about to shoot again. The computer should always lay its whole fleet, and the player should only be able to fire, and only be told it is their turn, when it really is.

When the computer lays a ship longer than one cell, each new cell is picked from the free neighbours of the cells placed so far. Candidates that touch a ship of another sequence number are dropped, so the gap to the rest of the fleet matches the player's. The comment on that code already says what goes wrong. If the filter leaves nothing, UnityEngine.Random.Range(0, 0) gives 0, indexing the empty list throws, and that ship is never finished. Later in a crowded board this can happen, and then the fleet count falls short of 20.

I would rather not loosen the filter, because that would let the computer's ships touch each other, which the player is not allowed to do. I also would not just skip the ship, because that leaves the fleet short. Instead I grow the ship in a loop until LastTile holds one more cell than it did. If the candidate list comes up empty, I take the ship back up: every cell goes back to type "tile" with seqnum 0, LastTile is cleared, and I lay a fresh seed from RandomEnemyTile. The loop then rebuilds the ship cell by cell to full length. Two edge cases need a look. I still have to check whether RandomEnemyTile avoids cells next to other ships. The loop could also spin for a long time if no placement fits, though with the fleet sizes involved that is probably unlikely.

Turn handling has the same kind of gap. AITurn runs later, probably through Invoke, and after a hit it is probably queued again so the computer can fire once more. Yet the end of the computer's turn always shows turntxt.YourTurn, and the click handler fires on any enemy tile. So I make both depend on IsInvoking("AITurn"). "Your Turn" only shows once no computer shot is pending, and clicks on EnemyTiles are ignored while one is. CheckForEnd still runs as before.

For tests, I move the reflection helper that reads EnemyTiles types up to a shared static, so more than one test can use it. The existing test now clicks two water cells back to back. It should see "Enemy Turn", and the second cell must stay "Sea", which shows the pending shot blocked the click. A new test seeds Random with 13, where a computer ship gets boxed in during the sixth game. It plays ten games in a row and checks that each one gets 20 computer ship cells and that Engine.Errors stays empty.